In BezeichnungOK, the local names read the opposite of what they hold: "leer" (empty) is true when no core designation is blank, and "gleich" (equal) is true when all designations differ. Rename them so the validation can be read correctly without changing its result.

BezeichnungOK checks the designation text box of every entry in lstBKData. The first flag is true when no entry has a blank or whitespace-only text, yet it is called leer. The second is true when the number of distinct texts equals the list count, meaning no duplicates, yet it is called gleich. Each name states the opposite of the value it holds, so the final expression leer && gleich reads as "empty and equal" while the method actually passes when nothing is empty and everything differs. That invites someone to "fix" the logic by negating a condition that is already correct.

I rename the flags to keinerLeer and alleVerschieden and leave both expressions and the return untouched. The existing comment about case-sensitive Distinct stays accurate. Other files probably get the same naming cleanup (dlbSum to dblSum, dataitem to checkedCount). A test should pin the unchanged behaviour: false with one blank designation, false with two identical ones, true when all are filled and distinct. It should also check that names differing only in letter case still count as distinct.